The startup tests for the AutoPilot and NMEA analyzers are two near-identical test methods. They differ only in which assembly's Program they launch and which window title they expect. Every new check has to be written twice, and the two copies can drift apart. Both analyzers should be covered by one shared test body, with each program still reported as its own test case.

Right now AutoPilotOpensItsWindow and NmeaOpensItsWindow each call Okna.SpustitProgram. Each passes the Program type looked up by name from the assembly of its form, AutoPilot_Form or NMEA_Form. Inside the callback they make the same three assertions: the window title matches, PrazdnaIkona accepts the icon, and the "checkedListBoxData" CheckedListBox has no items. The only real differences are the form type used to find the assembly, the fully qualified Program name, and the expected title string. That makes this a natural xUnit Theory with InlineData rows. Each row still shows up as a separate case in the runner, so a failure points to the analyzer that broke.

I'm passing the form as a Type in InlineData and resolving the Program with formular.Assembly.GetType(program). Attribute arguments can be typeof expressions and strings, so this works. I'm not using reflection to discover every analyzer, because that would hide which programs are expected to exist. The file needs System for Type, plus the AutoPilot_analyzer and NMEA_analyzer namespaces so the typeof expressions stay short. The titles have to stay byte-exact, including "Novák", because the test still pins the exact window text. It also still checks the empty icon and the empty data list for each program. If GetType returns null for a mistyped name, SpustitProgram probably fails, and that's worth checking.